When a Flash web part's movie URL, size, version, express-install URL or a flash variable contains a double quote or similar character, the generated swfobject.embedSWF script breaks because the value ends the JavaScript string early. Repeating a flash variable name also fails outright instead of keeping the last value. Every configured value should land intact inside its script string, and a repeated variable should keep the last value.

Right now the script is built by concatenating Attributes.movie, width, height, version and ximovie straight between literal double quotes, so a quote in a value like /"Intro".swf closes the string and the rest becomes stray script. AddParameter writes the name bare and only runs the value through Server.UrlPathEncode, which is meant for URL paths and does not escape quotes or backslashes for a JavaScript string. I'll wrap each embedded value in HttpUtility.JavaScriptStringEncode. In AddParameter I'll keep UrlPathEncode on the value, since the output probably relies on it, and encode after it, so escaping applies to what actually lands in the string. I'll also quote the parameter name and encode it, because a bare name with a dash or space is not a valid object key.

Separately, the flashvars parsing in two other places uses Dictionary.Add, which throws on a duplicate key. Switching to the indexer makes a later line overwrite an earlier one. Tests should pin down that a movie URL with quotes comes out as \"Intro\" inside the first embedSWF argument, that ordinary values render exactly as before, and that saving "x=4\nx=5" in the editor keeps x=5 rather than failing.